In the store cash integration check, each till-session row pulls in every cash entry for its store and day. A row with no terminal and no session even lists entries that belong to other controls. Each session row should list only the cash entries that make up its own totals, so that reviewers see matching detail when they reconcile a session.

Inside the loop over item.ConferenciaCaixasLojaList, lstLancamentos is built from lstMovimentos by matching only IdLoja and DataCtrl. Every row starts from the whole day's entries for the store. The later narrowing only applies the terminal filter when movimento.IdTerminal is non-null, and the session filter only when movimento.IdCaixaCtrl is non-null. So a row where both are null keeps everything, including entries of other controls. Even rows with both set never check IdControle or the session's opening and closing times. Two sessions that share a terminal and IdCaixaCtrl but have different openings would show each other's entries.

I'll fold IdControle, IdTerminal, IdCaixaCtrl, DataHoraAbertura and DataHoraFechamento into the initial Where as direct equality checks. For the null-terminal/null-session row, the match should then keep only entries of the same control and session that also have no terminal and session. This assumes the properties compare as nullable values and treat null equal to null, which I still need to confirm on LjvCaixaLancamentoLoja and ConferenciaCaixasLoja. The existing conditional filters become redundant but harmless, so I'm leaving them in place. An open session with a null DataHoraFechamento also relies on null-equals-null. Tests should cover two controls on the same day, a null-terminal row, and two sessions differing only by opening time.